The beaker script in the extraction experiment can index the species array with -1 and throw an out-of-range error mid-frame. This happens when a species the code expects is absent from a container. It happens with I2 during the shaking and settling steps, and with the layered shape's KMnO4 when the main container has KMnO4 but the layer does not. Every species lookup that can come back as -1 should be skipped safely. Elsewhere in the per-frame update, missing species are already handled quietly. These paths should behave the same way, so the experiment keeps running no matter which reagents are present.

Each frame, the update reads species indices with GetYPIndex. A missing species returns -1. The comment above those reads already admits that every use is guarded except the I2 lookup. There is a second gap as well. The layered-shape sync writes labFenCengShape.chemContainer.yp_mol[index_KMnO4_FC] from the main container's KMnO4, but it only checks index_KMnO4. If the layer has no KMnO4 yet, the write goes to index -1. In both shaking branches, the code that requires H2O and CCl4 to be positive then zeroes I2 or scales it by 0.9 using GetYPIndex("I2") directly. The Br2 line right next to it is guarded. If I2 never entered the beaker, for example in a bromine-only run, that is an out-of-range write.

The fix follows the Br2 pattern that is already there. I wrap each I2 write in a GetYPIndex("I2") != -1 check, and I extend the KMnO4 overwrite condition to require index_KMnO4_FC != -1 too. I considered caching the I2 index next to the other per-frame indices. That would be tidier, but it grows the change. Calling GetYPIndex twice inside the guard matches how Br2 is handled now, so I'm keeping that. I'm also not adding the species before writing to it. That would create entries that shouldn't exist and change the chemistry.

On edge cases: when I2 is absent, hasShak still gets set to true and the Br2 handling still runs. In the settling branch, AddYP("KMnO4", 7f * Time.deltaTime) on the layer still runs, because AddYP presumably creates the species itself. That addition may make index_KMnO4_FC valid on a later frame. Once it is, the overwrite resumes as before. For the frame when it is still -1, the sync is simply skipped, which seems acceptable. I'll also rewrite the comments so they no longer say the I2 lookup and the KMnO4 overwrite are unguarded.

A test should run the shaking and settling paths with H2O and CCl4 present but no I2. It should assert that nothing throws and that Br2 is still processed. A second case should have KMnO4 in the main container but not in the layer, and confirm the sync skips without error. When both are present, I2 should still be zeroed or scaled by 0.9, and the KMnO4 copy should still happen.